Two problems in voucher making. First, after a voucher template row is deleted from V_Vch, clicking Refresh on the voucher-make form should reload quietly without reporting anything. Second, a bill type whose V_Vch setup aggregates its columns and groups them through its FOrder clause (for example, receipt bills grouped by customer) does not produce the grouped rows it describes. Making a voucher from such a bill type should give one voucher item per group, with the summed amounts, so summary vouchers can be configured.

When the main table is loaded, the maker builds an insert of the form "Insert Into tmpTable Select strSelect From strTable Where 1=1 [选择条件]". The template's FOrder is kept in strOrder but never used there. If FSelect holds aggregates such as Max(DJBH) and Sum(JE) next to a plain KHBH column, the grouping is lost, so the statement probably fails or collapses into a single row. Appending strOrder only when it starts with GROUP (trimmed, upper-cased) fixes this without changing anything for templates whose FOrder is an ordinary ordering or empty. An ORDER BY inside an INSERT … SELECT is not what I want to add here. The clause goes after the placeholder so that the selection conditions still land in the WHERE.

For Refresh, the data-loading code keeps strSQL after fetching the DataSet. A later refresh probably reuses that stale query even though the template behind it has been removed. Clearing strSQL right after GetDataSet returns, before ReplaceDataSourceByKey, makes each load start fresh. I will still check that nothing after that call reads strSQL.

For tests, I extend the existing template test: delete V_Vch row FID=1, click toolRefresh, and assert that nothing is printed. I also add a case that inserts a second receipt for customer K04 and rewrites FID=3 so that FSelect aggregates and FOrder is 'Group By KHBH', keyed by KHBH. Making the voucher must then yield exactly two VOUCHERITEM rows, K03 with 2260 and K04 with 1000, both on KM112201. That fixes both the per-group split and the summed amounts.